The IP text box starts out with the disabled background picture even when it is enabled, so a usable field looks greyed out until it first gains focus. Every focus or enabled change also loads the picture file from disk again, and nothing releases the old ones. The control should show the correct picture from the start and stop piling up bitmaps as the user moves around the form.

In the constructor of imgIpTextBox, pbBack.Image is set to a bitmap of csImagePath.TextBox and then at once overwritten with csImagePath.TextBox_Disabled. The initial look therefore ignores textBox1.Enabled. The GotFocus, LostFocus and enabled-change handlers each build a new Bitmap from a path on every event. The replaced images are never disposed, so tabbing through the form keeps adding GDI objects and file reads. I plan to load the normal, focus and disabled pictures once in the constructor as locals captured by the delegates. I set the initial image to the normal picture and switch it to the disabled one only if textBox1 is not enabled at that point. The handlers then just assign one of the three shared instances. Caching in static fields would share bitmaps across every instance, and that makes disposal harder, so I keep them per control. The same pattern applies to ButtonExit, imgTextBox3 and imgButton3.

The three bitmaps still live as long as the control, and releasing them on dispose probably needs a separate look. A test should check three things. An enabled control starts with the normal picture. A control created disabled starts with the disabled picture. Repeated focus and enable toggles reuse the same three Image instances instead of creating new ones, while the BackColor switches between white and 240,240,240 as before.